The cell activation report needs to be filterable to a single retailer. Today there is no way to narrow it to one party for a date range. Picking a retailer by code should show only that retailer's activations, so staff can review one shop at a time.

The report form FrmCellActivationReport is opened from MainForm.MnuCellActivationReport and takes a from/to date range. It probably lists activations for every retailer with no way to narrow them. I want a party selector on the form, CmbParty, which opens a lookup on F1 the way other pickers in these forms do. When a party is picked, the query behind CmdOk should filter CellActivation rows by that retailer as well as by date. When no party is picked, the report should probably keep showing everyone. That means the form, and probably its query, needs a party condition that applies only when a value is selected.

The test logs in and sets the dates to Fr and Tod. It presses F1 on CmbParty and picks "6702", then clicks CmdOk. It asserts that C1FlexGrid1 has exactly 2 rows, which I read as the header plus one data row, and that column 3 of the data row reads "SHOP TWO". This pins both the filtering and the display of the retailer's name. I still need to check that the seed data really gives party 6702 a single activation inside that date range.